Code referred to as 204 uses XfrAction and XfrDestinationType member names that these enums don't have, so it doesn't compile against them. We need those names to work without changing the number of any existing member, because stored or exchanged values depend on those numbers.

Today XfrAction has None, Send, Receive, Restore and Delete. XfrDestinationType runs from None through OpenProfile. The calling code, 204, writes Retrieve where this enum says Receive. It also writes Folder, Database and Local for Path and Table, XNet for XactNet and XmOnline for Online. On top of that it asks for Backup, Export and Network, which these enums never had.

I could rename the existing members to match, but that would break every current caller. Inserting new members mid-list would shift numbers that are probably persisted. So I add aliases at the end, each set equal to the existing member (Retrieve = Receive, Local = Table, and so on). Members that are truly new start one past the old last value: Backup = Delete + 1, then Export, and Network = OpenProfile + 1. This follows what the other enums for 204 are doing.

One edge case is that aliases share a value, so ToString and Enum.GetName may return either name. Any code that switches on these enums, or turns their values into strings, probably needs a look. A test should check that Retrieve equals Receive, Local and Database equal Table, Backup follows Delete, and every original member keeps its number.